Many dialogs, including the quantity division dialog, each embed their own copy of the window icon in their resources. This makes icons inconsistent and hard to change. The dialogs should stop carrying per-form icon images and fall back to a common, application-wide icon.

Today the designer code of QuantityDivisionForm sets IconOptions.Image from the form's resources under the key "QuantityDivisionForm.IconOptions.Image". Many other EscForm dialogs do the same, and some also set IconOptions.Icon. Because each form hardcodes its own image, changing the application icon means editing every form. So I am dropping the assignment here and in the sibling dialogs, and leaving the icon to whatever default EscForm or the application supplies. I still need to confirm that EscForm or the application actually supplies that default. The matching entry in the form's resource file probably becomes unused and is worth cleaning up. I am also not hand-editing an alternative icon into each form, because that would recreate the same duplication.

While I am in the file, I am making the buttonStyle argument of the ShowMessageBox call for WarningMsgQtyNegative positional. That way the call no longer depends on that parameter's name. It still passes MessageBoxButtons.OK, the icon, false, and the data array. A test should check three things: the dialog opens without a resource lookup for the icon, it shows the shared icon, and a negative entry still shows the warning while DialogResult.None keeps the dialog open.